Sending alarms with day 7 to a clock changes the caller's Alarms object to day 0, so sending the same alarms a second time fails. Also, a checksum below 16 is written as one hex digit, which breaks the command frame. The caller's object should stay untouched, and the checksum should always be two characters.

In the alarm sender, the code rewrites alarms.DayOfWeek from 7 to 0 in place before building the per-slot bytes. Day 7 does need to go out as 0, but changing the caller's object is a side effect. The same Alarms instance then arrives with day 0 on a second call, and the day check probably rejects it. I'll compute a local dayOfWeek with the same 7-to-0 mapping and put that into data[1]. I won't copy the object or restore the field afterwards, because a local is the smallest fix and leaves nothing to undo. The sibling class gets the same treatment.

The command frame appends lrc.ToString("x"), which drops the leading zero for values under 0x10 and shifts the terminator. Using "x2" always gives two digits, and the existing ToUpper still applies. A test should send day-7 alarms twice on one object, expect both calls to succeed, and check that the stored parameter bytes are correct.